The hatch samples build an outer boundary from an arc plus its chord and an inner boundary from a circle, but the arc and circle centres sit at unrelated, nonzero Z heights. The loops are therefore not coplanar with each other or, probably, with the hatch, so the hatch may fail or draw wrongly. All boundary geometry should lie in one flat plane so each sample reliably produces a correct hatch.

Right now the Arc in this sample is centred at Z 80.89 and the Circle at Z 185.111. The chord is built from the arc's own end points, so it probably shares the arc's height, but the circle loop sits on a different plane from the outer loop. A hatch is a planar entity, and I expect it is created in the default plane at elevation zero, so loops at other heights are probably rejected by AppendLoop or evaluate badly. I could instead set the hatch's elevation to match, but with two loops at different Z values no single elevation fits both, so flattening the geometry is the only consistent fix.

I set only the Z of both centres to 0.0 and leave X, Y, radii and the radian angles as they are, so the 2D layout stays the same. The other hatch samples in the project repeat this arc-and-circle pattern with stray Z values and need the same treatment. A test should check that both loops append without error, that the hatch evaluates, and that every boundary entity has Z equal to zero.